The holiday tests only cover the holiday clock and reward claims. Nothing checks the holiday menu a player opens from the main menu's holiday button. We want a test that opens that menu for a holiday with registration open. It should check that the menu shows the registration state and the unregistered parts, and that registering charges the ticket and grants race fuel. It should also check that the garage and shop buttons open their screens and return to the menu, and that the race button starts a holiday race that spends fuel. This screen is what players actually use, so it needs coverage.

The holiday tests build a HolidayConfig through the Holiday(DateTime) helper. That config has stages of about a second, a group size of 10, the player vehicle "vehicle-1" and a 250-coin reward for the top three places. They drive the flow through game.App.Holidays and check claims and coins. None of them opens HolidayMenu or presses its buttons, so the screen could break without any test failing. The menu shows the ticket price on its buttons, so the test helper's holiday should have an entry cost. I give it a ticket of one SoftCurrency2 and update the comment to say so.

The menu and race need more than a short-lived holiday. A test config is probably not enough, because the menu has to come from the real prefab with its real children, so I use the baked holiday, config.holidays[0], and adjust it in place. It should show from a minute ago, keep registration and the leaderboard open for an hour each, and carry the fields it lacks for now. Those are an entryCost of one fuel key, joinSetResources of three wyte, and a raceZone_id taken from the first zone. The server leaderboards must see the same config, so I set game.Started.Server.Leaderboards.Config to it. The workaround stays local to the test until the baked config has these fields. The prefab side needs its own registration, as a RegisterClass entry for UIPrefabs/HolidayMenu. That entry carries HolidayMenu, HolidayButtons, the rooster, timer, reward tiers and both state switchers. The HolidayStateSwitcher switches are filled by reflection with one child per HolidayState. A HolidayGarageMenu entry holding a HolidayUpgradePanel is also needed.

Timing is an edge case. The holiday clock only looks again after a while, so I run EngineLoop.RunFrames(310) before opening the menu. Otherwise the menu could open with a stale state. I find the menu with FindObjectOfType and step for up to 100 frames, then let it settle. I assert on children by name: "Registration" active, "Running" inactive, "unregistered" active. I also check that "tierRewardsContainer" has one child for the holiday's single tier.

Registration goes through HandleRegister directly, because the prefab's register button calls it. I then wait for Profile.Holidays.IsRegisteredFor and for "Running" to show, since registration is async. The state shown then should be "registered" and no longer "Registration". The ticket should cost exactly one key, and wyte should be set to 3. I compare these as a tuple so one failure shows both values.

The code wires the garage and shop buttons, so I tap those through the ButtonSymbol's Button with a PointerEventData. That is why the test needs UnityEngine.EventSystems. For each tap I take the current dialog, close it, and return it. The garage tap should give a HolidayGarageMenu carrying a HolidayUpgradePanel. The "holidayButton" tap should give a ShopMenu. After both, the menu should again be the current dialog.

Last comes HandleRace. I wait for a GameRunner whose session reaches the Starting state. Its Settings.HolidayConfig should be the very holiday object I set up, and wyte should drop from 3 to 2. That shows the race used exactly one fuel.